Some variable names in the view code say something other than what the variables hold. A brush set to the light colour #E8EDFF is named as if it were white and bold, and it is not bold. Rename these for readability, without changing any visible behaviour.

In the calendar popup styling, `whiteBoldBrush` is a SolidColorBrush built from "#E8EDFF". That colour is not pure white, and the brush has nothing to do with font weight. It is set as the Foreground of every TextBlock and Button found under `popup.Child`. The nearby comment still says "white bold", so the name probably came from that wording. I am renaming it to `calendarTextBrush`, which describes its role rather than an appearance it does not have. This is a local variable used in only the two foreach loops, so I change all three occurrences together and nothing else needs to move. Renaming beats changing the colour to match the old name, because the colour is what users see now.

The same cleanup runs elsewhere. In the order row, the tuple fields become `background`/`foreground`, `statusCode` becomes `statusColor`, and `canSeeTestSystem` becomes `hasConfirmPermission`. Behaviour stays identical, so no new test is needed beyond confirming that the build succeeds.